When the client saves a split file group and tells the server, the group-saved note can go out while another call to the server is still waiting for its answer. A server running under Mono handles one session's calls one at a time. While it waits for the answer to its own C.SplitEnd, it takes whatever arrives next as that answer, so replies get mixed up and file transfers can stall or fail. The client should send the group-saved note only when no join, leave or command call is waiting on the server, and these calls should still be able to run alongside one another.

Today MessageTx passes each call straight to MessagingManager.Proxy. JoinServer restarts RxQueue and resets TxRx before calling. LeaveServer calls directly. Both DoServerCommand paths call Proxy.DoServerCommand with no coordination. The split-file helper that sends the group ack (SendGroupAck, which builds a Sync request carrying GroupId) also goes through MessageTx.DoServerCommand. So nothing stops that ack from reaching the server while some other call of the same session is still waiting for its reply. Under Mono that interleaving is exactly what goes wrong, because the server reads the next incoming message as the answer to its pending C.SplitEnd.

The ordering rule is one-sided. Ordinary calls may overlap freely, and only the ack must run alone. That is a reader/writer relationship, so I'm adding a static ReaderWriterLockSlim, CallLock, on MessageTx. Ordinary calls take the read lock around the proxy call, and the ack takes the write lock. A plain lock or a semaphore would serialise every command and cost concurrency for no reason. The ack itself goes through MessageTx.DoServerCommand, which takes the read lock inside. The lock therefore has to use LockRecursionPolicy.SupportsRecursion; otherwise entering a read lock while holding the write lock throws. For JoinServer I'll put the RxQueue restart and TxRx reset inside the read lock too, so a reset can't happen halfway through an ack. Each acquisition goes in try/finally so an exception from the proxy still releases the lock. In the second DoServerCommand overload the existing catch sits outside the new try, so the lock is released before that handler runs.

Edge cases: if a command's answer can only come after the client saves and acks a group, and the ack is sent from a thread that holds no read lock, a writer waiting on that reader would deadlock. I'll need to check on which thread SendGroupAck runs relative to the pending command. A thread that already holds a read lock cannot upgrade to write under recursion either; that throws. Those call paths need a look. The multipart branch after DoServerCommand runs outside the lock, which seems fine, but it is worth confirming it makes no proxy calls of its own.

On the server, the RX queue now treats a delivered C.SplitEnd as proof that the group was saved. It removes the GroupId from the session's OutgoingSplitFileGroups, because under Mono the client's AckSplitFilesSaved can't run while the waiting command still does. A test should pin down that the ack never overlaps a command in flight, and that ServerFile.Get still brings both .frx and .frt report files to the client end to end.